Calling KHData's ExecuteReader for the logo-changed flag fails instead of returning the value. Both overloads should run the stored procedure inside their transaction, pass the caller's parameters, and return the "@IsLogoChanged" output as a string. That way callers can tell whether the logo changed.

Both ExecuteReader overloads already have an open connection, because they begin an OleDbTransaction on it before the Try block. Inside the Try they call con.Open() again, which throws on a connection that is already open. They also never attach the transaction to the command, and they never add the parameters passed in. So cmd.Parameters("@IsLogoChanged") could not find the output parameter even if the call got that far. The fix is to drop the second Open. I add the parameters when they are not Nothing, set cmd.Transaction to trans, and close the reader before reading the output value. Output values on a reader are probably only filled in after it closes, and closing also frees the connection for the rest of the transaction.

I keep the existing shape rather than switching to ExecuteNonQuery, so the method name still matches what it runs. The same fix goes into both places. How the transaction is committed still needs a look. A test should call ExecuteReader on a procedure with an input and an output "@IsLogoChanged" and check that the string comes back, for example "True".